The test host's commands fall short on the farm scene. A "drag" only reparents the dragged object onto its target. It never fires the object's drag handlers, so behaviour the scene attaches to a release, such as a duck's OffDrag, never runs. A "click" handler that takes a Transform receives no target either. Tests of feeding, eggs and ducks need both to act as they do on a phone.

Today the drag command moves the object under the target's transform and zeroes its localPosition, and that is the whole of it. Any component on the dragged object that reacts to NGUI's OnDrag, or to the release the scene wires up (a duck's OffDrag), is never told. Logic that lives in those handlers therefore never runs under test. The click path builds arguments by parameter type. It passes the GameObject for a GameObject parameter, but a Transform parameter falls through to a default or null even when an object was found. I add a Transform case that passes obj.transform whenever obj is not null.

After reparenting, I send OnDrag and then OffDrag to the object. That order follows a real drag: movement first, then release. A small helper walks the object's MonoBehaviours and invokes a public, parameterless instance method of each name, only on enabled components. Matching on Type.EmptyTypes avoids picking up overloads that need a delta argument. I go by method name rather than going through NGUI's messaging because the release handler is a scene-specific name. Tests should check that dragging food onto a duck opens the feed confirm, and that dragging an egg item onto the egg grid opens its confirm panel.